The parameter names on the event helper methods for the player control do not match what the component sends. The first argument of nearly every event is the player's id, but it is called wParam, dwErrorCode or nBufingSpeed. OnStateChanged names its second and third arguments as if the new state came before the old one. Anyone writing handlers from these signatures or from IntelliSense gets the meaning wrong, most of all for state changes and buffering. The names should describe the values that actually arrive, and the behaviour must not change.

Each helper method in this sink does the same thing. It checks whether its one delegate field is non-null and, if so, forwards its arguments to that delegate in the same order. The comment in OnMessage says why the null check matters: the component calls every interface method on every helper, and only one delegate is set on each. Nothing about dispatch is wrong. The problem is that the parameter names mislead anyone who reads them. Most first parameters are called wParam, and the rest are called dwErrorCode or nBufingSpeed. Yet the first value in these callbacks is the id of the player that raised the event.

The most harmful names are on OnStateChanged, where the parameters read wParam, lPlayerState, lOldPlayerState. That tells a reader the second argument is the current state and the third is the previous one. The order the component really uses is player id, old state, new state. A handler written from the old names would treat the states backwards. OnBuffer has a similar problem: a speed and a percent, where the real pair is player id and percent. OnMessage names its first value as an error code and its third as a control status, but they are the player id and the message's wParam.

I plan to rename the parameters only: nPlayerId first throughout, then nMessage, nReason, nPercent, pCodecPath, pDescription, nEventCode, pEventParameter, nOldState, nNewState, nErrorCode and nPosition where they fit. Types and positions stay exactly as they are; the third parameter of OnMessage stays uint. Each delegate call passes the renamed arguments in the same order. The code also offers another route: swap arguments inside OnStateChanged so a "new state first" reading holds. I reject it because it would silently change what every existing handler receives. Renaming changes what the signature tells the reader, while reordering would change runtime values.

Since names alone change, the COM side is unaffected. Interop binds by position and dispatch id, not by C# parameter names, and C# does not require an implementing method's parameter names to match the interface's. The open risk is C# code that calls these methods with named arguments, such as wParam:, which would stop compiling. That seems unlikely for sink callbacks, but I will search the project to be sure. The delegate types behind the m_On…Delegate fields probably still carry the old names in their own declarations. They should be renamed to match eventually, but I am leaving them alone here.

I also want to check, in the component's event interface description, that each new name fits the value passed. OnAskOpenChain's second value is the one I am least sure of, and the same goes for OnMessage's third being a raw message parameter. If the interface disagrees anywhere, I should choose a neutral name rather than a confident wrong one.

A test needs to pin down that behaviour stays the same. For each helper, I set only the matching delegate, call the method with distinct values in each slot, and assert the delegate receives them in the same positions. OnStateChanged matters most, where the second value must arrive second. I also want a check that calling a method whose delegate is null does nothing. A small reflection test asserting that the first parameter of each method is named nPlayerId would keep the names from drifting back.